The SharePoint export leaves some entity fields empty. Content types come out with only their name and no schema XML. Groups carry an id but no title. Group members come out as blank user entities with no login name. List items get a placeholder file level that means nothing. The exported data should show real values for each of these, so that downstream consumers can identify and compare objects.

When the code walks content types, it builds a ContentTypeEntity and sets only Name, even though contentType.SchemaXml is available right there. The group loop has the same gap: it sets groupEntity.Id from group.Id, but Title stays unset. For each SP.User in group.Users it creates a UserEntity and adds it to the list without copying anything, so every member ends up indistinguishable from the others. I'll copy SchemaXml, Title and LoginName across at the points where the objects are already in hand. These properties probably need to be part of the client context load for these objects, or accessing them will throw. I still need to check the Load/Include expressions near these loops.

Separately, listItemEntity.FileLevel is forced to int.MinValue. That is a sentinel rather than real data, so I'll drop the assignment and leave the entity's default. Anything that compares FileLevel to int.MinValue needs a look. A test should check that an exported content type carries its schema XML, that a group carries its title, that each user carries a distinct login name, and that FileLevel is no longer int.MinValue.